The capacity planning report labels a metric's severity only by how many days remain until it reaches its threshold. A metric that is already at or above its threshold, such as disk usage holding steady at 95 % against a 90 % limit, can therefore show as healthy or merely as a warning. That hides the most urgent case of all. Any metric whose current value has already reached a configured positive threshold should be reported as critical, whatever its trend. The report test should cover this case.

In CapacityPlanningService the Severity of each forecast comes straight from a switch on daysUntilThreshold: up to 7 days is "Critical", up to 30 is "Warning", and the other arms follow from there. When the value is flat or falling, the regression probably gives no positive days-until-threshold, so daysUntilThreshold is null or out of range. A metric already sitting above its limit then falls through to a calm label. Disk flat at 95 % shows exactly this: the trend is stable, so it looks fine.

I'll check the current value first. If config.Threshold is greater than zero and currentValue is at or above it, severity is "Critical". Otherwise the existing switch runs unchanged. I'm adding the check in front of the switch because changing the switch arms wouldn't help: a null or negative day count carries no information about whether the value has already crossed the limit. The Threshold > 0 guard keeps metrics without a meaningful threshold, like ActiveConnections, out of this rule, so they still get their projection-based label. Using >= means a value exactly at the limit also counts as critical.

For the test I'll give the server's history DiskUsagePercent = 95 across all ten days, next to the climbing CPU. Then I'll assert that the DiskUsagePercent row carries the danger badge reading "Kritisch". The pattern must not cross a </tr>, so a match can't borrow the CPU row's badge. The existing CPU and ActiveConnections assertions stay as they are, which confirms that the other rows keep their current labels.